The scene-building code wires boss references (Lazer_Gun, Ai_Chan, NojaOji, Kagamine_Ren) into the four reload buttons. It finds those buttons by scanning every root object in the engine for Reload components. That is roundabout and fragile. It depends on whatever else happens to be loaded, it can pick up Reload components that are not the four buttons built here, and it needs a pair of generic helpers that exist only for this one lookup. The boss references should go to exactly the four reload buttons this scene creates, without a scene-wide search.

Right now the reload loop builds four Reload components from "Canvas/Button", "Canvas/Button (1)" and so on up to "(3)". A later step then calls FindAll<Reload>() to get them back and assign Lazer_Gun_Boss, Ai_Chan_Boss, Noja_Boss and None_Boss. FindAll walks Engine.Roots(), calls GetComponentsInChildren<T>(true), and flattens the results through SelectManyArray. So the second step rediscovers objects this method already had in hand. It also relies on Engine.Roots() returning exactly the right set. Any other Reload that is alive, inactive ones included since `true` is passed, would get the same boss assignments.

The simplest fix is to keep the references when they are made. I'll declare a `Reload[4]` before the loop and store each component as it's created: `reload = reloads[i] = …GetComponent<Reload>()`. The later loop then iterates that array. I'm not moving the boss assignment into the first loop. The boss objects (Lazer_Gun, Ai_Chan, NojaOji, Kagamine_Ren) are created later, Kagamine_Ren through the Player call just above, so the assignment has to stay after they exist. The array is sized to match the loop bound of 4, so every slot is filled and there are no nulls.

With that done, FindAll and SelectManyArray have no callers here, so I'll delete both. I still need to check that no other partial of Scenes uses them before removing them. The `System.Linq` or `Array` usings may also become unused, but they probably serve other code, so I'll leave them. A test should build this scene and check that each of the four button Reload components has all four boss fields set to the expected objects. It should also confirm that any unrelated Reload instance is left untouched.